The compatibility-error handler is hard to follow because two names mislead. The helper that gets the compatibility status details sounds like it builds a fresh object, yet it only asks the data-migration plugin for existing details. Inside the method that builds the compatibility error list, the list of errors sits in a variable named only "result". I'd like these renamed so each name says what it holds or does. Behaviour must not change: the same errors get marked processed and the same "CompatibilityErrorList" parameter goes back to the UI.

The handler reads the error category from the message header. It then calls a private helper named InitializeCompatibilityStatusDetails. That helper resolves IDataMigration through PluginResolver.GetExternalPlugin and blocks until the plugin returns the status details. Nothing is created or initialized; the details are fetched. FetchCompatibilityErrorList has a similar problem. It stores _compatibilityStatusDetails.CompatibilityErrorList in a variable called result, then uses it twice: once to build a dictionary keyed by ErrorCategory, and once as the value of the "CompatibilityErrorList" parameter. A name like result makes a reader think it is the method's return value, which it is not.

I'll rename the helper to FetchCompatibilityStatusDetails. That matches the sibling method FetchCompatibilityErrorList and says what really happens. I'll rename the local variable to compatibilityErrors. I considered removing the local and reading the property twice, but a named local keeps one reference for both uses and reads better. The helper is private, so its only callers are inside this class. I still need to search the file for any other call sites before the rename. Nothing outside the class can depend on the name.

This is a pure rename, so behaviour must stay the same. ToDictionary still throws on duplicate or null categories. The error still goes back to the UI as the exception response. UpdateProcessedMessages still runs for the incoming category and for the categories it reaches while walking the dictionary. Existing tests should pass unchanged. If a test is missing, one should check that the "CompatibilityErrorList" parameter still holds the same list instance the plugin returned, and that the processed categories are the same before and after the change.